In the setup flow in MainViewModel, the local holding the result of the server-trust step is called `fresh`, and the one holding the login result is called `log`. Neither name says what it holds, and `log` reads like a logger or log text. I want both renamed to match the operation that produced them, with no change in behaviour, so the setup path is easier to read and review.

The setup path first calls `_p4.Trust(s, CancellationToken.None)` and keeps the result in `fresh`. If `Ok` is false, it reports the last line of the text as a message that the server identity could not be written. Further down, when a password is needed, it calls `_p4.Login(s, Password, CancellationToken.None)` and keeps that result in `log`. The password is then cleared, and on failure the status is set either to a server-identity problem (through `P4Service.TrustProblem(log)`) or to a rejected-password message. `fresh` hints at a new fingerprint, which is not what the value is. `log` is worse, since in a method that also calls `Say` and `SetStatus` it looks like a logger or captured output. I'll rename them to `trust` and `login`, following the service method each came from. I considered more descriptive names such as `trustResult`, but they would lengthen the already long status line for no real gain.

This is a pure rename. The messages, the order of the steps, the password being cleared before the `Ok` check, and the early returns all stay exactly as they are. Both variables are used only locally, so all their uses are in this method and nothing outside it changes. I still need to check that neither `trust` nor `login` already exists as a name in the enclosing scope. No new test is needed; the existing behaviour is the specification.